When a cash box in frmCajas deposits both customer receipts and customer advances, the accounting entry it generates has to credit the pending-deposits account with the receipt amounts and the advances account with the advance amounts, and the entry has to stay balanced and active. Nothing in the tests checks this today. A regression could quietly lump the advances into pending deposits, or leave the entry unbalanced, and the ledger would go wrong. I want an automated test that covers a mixed deposit of one receipt and one advance.

`clsCajas.InsertarCajaTrans` takes the cash-box header, its detail lines and several ArrayLists of source rows. The first list holds the receipts and the last one holds the advances. From these it produces an entry in `clsAsientos` under module `EntradaCajas`, keyed by the cash box id. The accounts it credits come from the configuration keys `CtaDepositosPendientes` and `CtaAdelantoCXC`. The existing tests in this class cover customer balances, but none of them sends a deposit that mixes receipts and advances through this path.

I want to call `InsertarCajaTrans` directly, because driving frmCajas from a test isn't practical. The rows have to look like the ones the form passes. So I build a small DataTable with the columns "Recibo", "No.Adelanto" and a double "Monto". One row is a receipt of 1000 with an empty advance number. The other is an advance of 500 with an empty receipt number. The detail lines mirror a real deposit: debit 1500 to "1-01", credit 1000 to "1-02" and credit 500 to "2-05". I set `CtaDepositosPendientes` to "1-02" and `CtaAdelantoCXC` to "2-05" for the company, so the expected accounts are explicit and don't depend on whatever the configuration already holds.

For isolation I use `IdEmpresa + 1`. I create it with `RecursosHumanosTests.NuevaEmpresa` if `CargarEmpresa` returns null. Before inserting, I delete that company's rows from CajasDetalle, Cajas, AsientosDetalles and Asientos, children before parents. That way, rows from earlier runs can't add to the sums and the other tests' data at `IdEmpresa` is left alone. The currency comes from the company's `MonedaLocal`, so I don't hardcode one.

The assertion targets the real risk, which is advances ending up in the wrong account. I load the entry with `CargarAsiento` using the cash box's new `IdCaja`, and load its lines with `CargarAsientosDetalles`. I sum "Haber" over the lines whose "CodigoCuenta" is "2-05" and expect 500 to two decimal places. I compare with a precision instead of exact equality because the amounts are doubles. Summing covers the case where the credit is split across several lines.

I also assert that the entry's `Estado` is `Activo`. That state probably reflects a balanced entry, but I still need to check how `clsAsientos` sets the state. If it doesn't, I should also compare total Debe against total Haber so the test actually covers the balancing requirement. I'm leaving the null arguments for the other source lists as they are. Whether `InsertarCajaTrans` accepts nulls there without failing is something the test will show.